An IISHandler instance can only be used for one IIS change. The first method that writes to IIS works. After that, any further change through the same instance fails, because the server manager it holds cannot be written to once it has been committed. Callers should be able to run several operations in a row on one handler, such as setting up a site and then adding or removing applications. Separately, the IIS version and ASP.NET feature checks open registry keys and never close them. Those handles should be released.

The handler creates one ServerManager in m_iisMgr and keeps it for its whole life. Three methods call m_iisMgr.CommitChanges(): the one in the try block around line 83, the one that sets the application's pool name, and the one that removes an application. In Microsoft.Web.Administration, a committed ServerManager becomes read-only. The next method that changes anything through it throws instead of applying the change. The class comment claims every method commits through the same manager, and that is exactly why the second operation fails.

I could have each method build its own local ServerManager. But every method already works against the m_iisMgr field, and some may only read from it. The smallest consistent fix is to put a fresh ServerManager into the field right after each successful CommitChanges. The next call then always finds a writable manager, and the read paths are untouched. The class comment needs to say this instead.

If CommitChanges throws, the field keeps the old manager and its pending changes. In the first method that path goes to the catch block. I am not changing that behaviour.

The registry readers, the IIS version check and the ASP.NET component check, call OpenSubKey and drop the handle. I will wrap each key in a using block. When the key is missing, OpenSubKey returns null. A using block over null is allowed, and GetValue on null still throws into the existing catch. So a missing key still gives -1 for the version and false for the ASP.NET check. In the version check, the double parse stays inside the using block. In the ASP.NET check, the value is read out first and compared after the key is closed. The same handle-leak pattern appears in the AspNet, MVC and Database helpers and the WMI user query, and it gets the same treatment there.

A test should call two committing methods in sequence on one IISHandler and check that both take effect without an exception. It should also check that the version and ASP.NET checks still return their fallback values when the registry key is missing.